When a handheld runs with a regional setting that uses a comma as the decimal separator, the exported record line gets a comma inside the MENNYISEG quantity and MINREND values. That comma cannot be told apart from the field separators, so the record is corrupted. Numbers should always be written with a dot, whatever the device locale.

The code builds a comma-separated record string `s`. It appends MENNYISEG formatted as "0.000" and, for ATVTA items with a non-null MINREND, MINREND formatted as "0.00". Both calls to `ToString` take only a format string, so they use the current thread culture. On a device set to Hungarian or a similar culture, 2.5 comes out as "2,500". The extra comma shifts every later field for whatever reads the line, and the comment that the quantity is written as "2.500" no longer holds.

I could set the thread culture for the whole program. That would change how other values are shown to the user, though. Passing `CultureInfo.InvariantCulture` to these two format calls is narrower and keeps the three- and two-decimal formats. It needs a `System.Globalization` using. The reader of these lines probably expects a dot, which still needs checking. A test should pin down that 2.5 gives ",2.500" under a comma-decimal culture, and that MINREND is formatted the same way.